Error logging in this UI code goes through `global::Debug`, a root-namespace `Debug` type, and not through Unity's logger. Error reports for unfinished source types and for failed produce task launches should reach the Unity console through `UnityEngine.Debug.LogError`, the same way the rest of the codebase is being aligned.

Right now the error paths call `global::Debug.LogError`. These paths are the default branch for source types not listed, the null `taskProduce` check before `Resume()`, and the -3 and -4 result codes. `global::` forces lookup to a `Debug` type in the global namespace, so these calls are probably bound to a project-level wrapper and not to Unity's logger. The other files in this change add `using Debug = UnityEngine.Debug;` to settle the ambiguity between `UnityEngine.Debug` and that type.

In this file I qualify each call fully as `UnityEngine.Debug` and do not add the alias. With the explicit name, each call site states its target plainly and cannot clash with any other `Debug` in scope. Control flow stays the same: the default branch still leaves the window open, and a failed start still calls `Resume()`. Afterwards I should check that no `global::Debug` call is left in this file, and that the project still compiles with both `Debug` types present.